Damage numbers sometimes come up at the wrong size after being reused, because their baseline scale is recorded too late. They can also keep the previous gradient color after a recolor. Reused damage popups should always return to their true base size and show the requested color right away.

Right now backupScale is recorded in Start, but Start runs only before the first frame the object is active. If the UI is set up right after instantiation, for example with scaleFlag set and the scale multiplied before Start has run, the "original" scale I save is the enlarged one. Reset then restores that enlarged value, so the text never gets back to its true base size on any reuse. Awake already gets textComponent, and Awake runs at instantiation. So I read textComponent.transform.localScale there, right after the lookup, which gives the scale before any multiply. This assumes the text component exists in the children, the same assumption the Start code makes.

Separately, when I call gradationColor.color.ChangeColor, the new font color goes into the color data, but it probably isn't applied to the mesh until something rebuilds it. Calling gradationColor.Refresh() right after forces the update. I still need to check that Refresh is the right public entry point on uGUIGradationColor. A test should spawn the UI, apply a scaled value before Start runs, reset it, and check that the scale matches the prefab's. A second check should confirm the color shows the new value immediately after a change.